Nothing in the test suite covers adding a friend from the player context menu. Opening that menu on another player and choosing "Add Friend" should send a friend-add request to the server. A test should confirm this so the flow cannot break silently.

The friends tests in this class already drive the search flow. One test confirms that searching sends U2GS_Friend2Search_Request with m_name=Other. No test touches MutualPanel, the per-player menu from which most friend requests actually start. I want a UI-level test that goes through the real button, not one that calls the network layer directly, because the wiring between the panel option and the request is the part that can break. So the test opens MutualPanel for "Other" with id 77 and the AddFriend and BlackList option flags. It takes a mark, clicks the AddFriend node under Anchor/Option, and waits for U2GS_Friend2Add_Request after that mark.

Both flags are passed so the test renders a menu with more than one option, which is closer to real use. When the click fails, I append Host.DescribeScreens() to the failure message. A wrong node path is the likely failure, and the screen dump makes it easy to diagnose. The test checks only that the message is sent. Whether the payload carries the right target id probably still needs a look at the log format before I assert on it. A team-invitation test is being written in the same style in parallel.